When a hardware I/O row has a zone value that the page's ControlZone property rejects, loading it fails instead of being handled. The zone is assigned once without protection right before the same assignment inside a try block. A bad zone should only hit the guarded path so the remaining rows still load.

In each of the four places where an output page (O_Page) or input page (I_Page) is filled from hiorow, the code sets ControlZone from hiorow.zone twice. The first assignment comes straight after the text property and has no protection. The second sits inside a try block. If the setter throws on an invalid zone, the first assignment throws before the try is ever reached, so the guard does nothing. That probably aborts loading of the whole row, or more than that.

The fix is to delete the unguarded assignment in all four spots and keep only the one inside the try. That keeps whatever the existing catch does for a bad zone. Wrapping the first assignment in its own try would just duplicate the work. The catch bodies still need a look to confirm they leave the page in a sensible state. A test should load a row with an invalid zone for both the input and output branches. It should check that no exception escapes, that the other properties are still set, and that valid zones are still applied.